On the job cards screen, if someone starts a note, attaches a file, and cancels, the next note they add can lose its text or files. Saving it should keep exactly what was typed and attached the second time. Nothing from the cancelled note should carry over. A few related problems should also go away:

- The type filter drop-down should not pile up duplicate entries or forget its selection when it is rebuilt.
- Uploading a file whose name has no extension should not fail.
- Preview image generation should not keep image resources held open.

The note flow keeps a pending note in ViewState["newNote"]. It probably holds the record that uploaded attachments hang off until the note is saved. The handler that opens the note modal does not reset it. It hides divNoteCustom, clears radNewNote.Content and registers the script that shows #modAddNote, but ViewState["newNote"] stays as it was. So when a note with an attachment is cancelled, the old pending note survives into the next attempt. The new text and files then get tied to stale state. I'll clear ViewState["newNote"] in that same handler, next to where the editor content is cleared. Opening the modal is the one point every new note passes through, so resetting there covers cancel, closing the modal, and any other way of leaving. Clearing it in the cancel handler alone would miss those other exits.

The test should walk that path: open the add-note modal, type text, attach first.txt, and cancel. Then open it again, type a tagged text, attach second.txt, and save. Next, find the saved pal_Note through pal_TaskHistory by its caption, and assert that its pal_Attachment display is "second". That checks both that the text was kept and that the right file is attached to the right note.

The filter binding for ddFilterType adds task types with taskCategoryId 4 and then inserts "All". It never clears the list first, so each rebind appends a second copy. I'll remember SelectedValue, clear the items, rebuild the list, and reselect with FindByValue only when the value still exists. This avoids the exception that setting SelectedValue to a missing value would throw. Because "All" is inserted before the lookup, a saved "0" is restored as well. The overlay control has the same kind of mistake: it assigns SelectedItem.Value, which renames the current item instead of selecting the new snapshot. It gets the same FindByValue treatment.

Both upload handlers build the display name with Remove(LastIndexOf(".")) and the extension with Substring from that index. When the name has no dot, LastIndexOf returns -1 and Remove throws. Path.GetFileNameWithoutExtension and Path.GetExtension return the whole name and an empty extension in that case. They also drop any directory part a browser might send with the file name. Both handlers have the identical code, so both need the fix.

In the preview code, img and icon are never disposed once their bytes are written to the MemoryStream. That holds GDI handles until finalization. I'll dispose them right after the bytes are taken and before the base64 conversion, which only needs imageBytes.